The student API methods in the business layer share one list that lives on the object rather than in each call. If an instance is reused or called from two requests at once, one call can overwrite or add to another call's results, and a response can carry students from an earlier call. Each call should return only the students its own stored procedure produced, with no state carried between calls.

Today several methods, including those behind SP_GETStudentListWithFilterWithSchoolid, GetStudentByStudentIdandClassid and SP_getHouseNameID, assign a fresh list to objStudentList, fill it from the returned DataSet, and hand it back as responseObject. That name is not declared in the method. It is probably an instance field inherited from a shared base. Sibling classes follow the same pattern, sometimes written as this.objStudentList. So the list lives as long as the object does. Two concurrent calls on one instance race on the same reference, and the response object can point at a list another call is still changing.

The fix is to declare objStudentList as a local in each method that builds one. That leaves the mapping, the table-count checks and the code and message handling as they are. I am not locking around the field, because the list is never meant to outlive the call and a lock would only serialise requests. One method in this file sets responseObject from objStudentList without ever filling it, so it returns whatever an earlier call left behind. There I return null instead, since that method produces no students. Its callers still need a look to confirm they handle null. The same edit is needed in every class that uses the field. Once nothing reads the field, I should check whether it can be dropped from the base.

A test should call one method twice on the same instance with different inputs and assert the second response has no entries from the first. It should also run two calls in parallel and check each result is independent. The method that returns null should be checked to return null even after another method has filled a list on that instance.